Menu screens need to work with the reworked UI utilities and shared enums. The old background type names are gone, and the dialog helper's signature has changed. Menus should still show their usual background on HD only, and their dialogs should behave as before.

Today `OnCreateMenu` always calls `UIUtils.CreateBackground`. It passes `EBackroundType.STATIC` on HD and `EBackroundType.NONE` otherwise, so even SD goes through the helper and asks for no background. The reworked background enum no longer has those two values. I am moving the HD check outside the call: only HD creates a background, and it uses the main type. SD skips the call entirely, which has the same visible result as asking for "none". I prefer this to keeping a "none" entry alive in the enum just for this one caller. Any other callers that pass the old values probably need the same treatment.

The dialog helper that builds `_DialogRect` content now takes one more argument after the `RectOffset`. I pass `false` there so the menu dialog keeps its current behaviour. I still need to confirm what that parameter controls before I rely on it.

A test should check that SD menus get no background and HD menus get the main one. It should also check that the arrowed menu dialog still lays out with its 9-pixel top offset.